The locomotion animation code uses single-letter or misleading local names, such as `g` for the walk-to-run blend factor. That makes the phase-rate logic hard to read and review. Rename these locals so their meaning is obvious. Behaviour must stay exactly the same.

In this update path, `magFinal` is turned into a 0–1 factor with `Mathf.InverseLerp` between `walkSpeed` and `runSpeed`. That factor is stored in a local named `g`. It then picks a rate between `_WalkRate` and `_RunRate`, and `magFinal` divided by that rate advances the cycle through `CycleAnimation`. The name `g` says nothing about this. A reader has to trace the lerp to learn that it is how far the character sits between walking and running. I'll call it `runBlend`, since 0 means pure walk rate and 1 means pure run rate. That matches the comment just above it.

This is a pure rename: same expression, same uses, no change to clamping or to the order of `CycleAnimation` and `ProgressBehaviour`. A sibling behaviour has a local `add` that is really a clamped target position for `MoveTowards`. I'm giving it a descriptive name too, `targetPos`, so the two stay consistent. No new test is needed beyond checking that existing animation behaviour and compilation are unchanged.